The cipher tests only check one known-answer block and its inverse. Nothing confirms that the encrypted pages we ship (N05 and N06) decrypt to exactly their matching HTML, re-encrypt to the same bytes, or that a corrupted file is caught. A regression in file-level handling could go unnoticed. I want test coverage for these cases.

The existing test encrypts a 16-byte key with Sm4, compares the first block against a fixed hex string, and checks that crypt with mode 0 reverses it. That covers the block primitive but not decFile and encFile, which handle whole files and any framing or padding around the blocks. The real inputs are the .dat/.html pairs under 016_com/data, so the test should use those and not synthetic bytes. It is a theory over N05 and N06. The test binary runs from a build output folder, so I walk up from AppDomain.CurrentDomain.BaseDirectory until 016_com/data exists. If that folder is missing, the walk ends at the root and GetDirectoryName returns null, so the test fails with an exception and not a clear message. That is acceptable for now.

The test needs to check three things. First, decFile of the .dat equals the .html bytes exactly. Second, encFile of that HTML reproduces the original .dat. I compare with FileUtil.CompareArray, the helper the code probably already uses for byte comparison. Third, after flipping the low bit of the last byte, decrypting and re-encrypting no longer matches the modified file. This shows a damaged file does not pass as identical. I need `using System.IO` for the file access.